The part cost type code component is out of step with the other inventory code tables. Its base class names an interface that is not declared with it. Its data container also cannot be handled through the shared component-code data contract. Cost types should plug into the generic code-table machinery the way the other part code tables do.

Right now PartCostTypeBase derives from ComponentCode and claims an IPartCostTypeBase interface, but nothing next to it declares that interface. PartCostTypeBaseData derives only from ComponentCodeData<PartCostTypeBaseData>. The sibling code tables for part ledger codes, classifications and shelf life each declare an empty per-table interface that extends Welririx.Core.Business.IComponentCode. Their data classes also implement IComponentCodeData. So generic code that expects that contract cannot take the cost type data, and the missing interface probably breaks the build or depends on a declaration elsewhere.

I'll declare the interface in this file, extending IComponentCode and nothing more, following the siblings instead of inventing a different shape. I'll also add IComponentCodeData to the data class's base list. The siblings map the contract's ADDBY, ADDDTTM, MODBY, MODDTTM, EFFDATE, EXPDATE, CODE and DESCRIPT through explicit members that forward to base. I still need to check whether this class needs the same members to compile. I should also check that no other declaration of the interface now clashes with this one. A test should confirm that a PartCostTypeBaseData instance can be cast to IComponentCodeData and that CODE round-trips through it.